Uploading a 360 account never sends added, updated or deleted sublinks, phones or images to the engine. The editor's upload steps for them just return. These edits should reach 360 and be written back to the account's tables as 360 now holds them. Otherwise local edits are silently dropped.

Today this client class wraps its service and only passes UpdateSublink through, and the base service has only that one sublink call. There is nothing for adding or deleting sublinks, or for any phone or image operation. So the editor has nothing to call, and its AddSublink and DelSublink steps are empty. I'll add thin pass-throughs here, mirroring the existing style. Sublink and image calls take a device (0 for PC, 1 for mobile) and phone calls take none. Each one forwards to the service.

In the base service they default to Unsupported, the same as the neighbouring calls, so engines without them keep failing clearly. The 360 service overrides them through its generic Change helper. Its device argument goes unused because the device travels inside the object.

The editor then needs real add, delete and update steps that store added items under their new ids. A test should seed a batch-added phone, upload it, and check that it reaches 360 and is stored under the id 360 returns.